Calling ClearSimulationResults on a run that has no scenario, or whose scenario has no project, fails today because the temp folder path comes back empty and is still handed to the directory code. In that case it should quietly do nothing, since there are no results to clear.

TempFolderPath starts as string.Empty and is only built from the temp folder, the project id and the run id when _scenario and _scenario.Project are both non-null. ClearSimulationResults passes that value straight to new DirectoryInfo. With an empty string that constructor probably throws, so clearing a run without a scenario or project blows up rather than being a no-op. The comment inside TempFolderPath also admits that the method ends up using an empty path.

I'll return early from ClearSimulationResults when TempFolderPath is null or empty. That keeps the property's contract as it is, returning empty when there is no project, so any other callers of TempFolderPath see no change. I'm not making the property throw or return null. I'll reword the comment to say the method does nothing in that case. A test should cover three things: a run with no scenario, and one whose scenario has no Project, both clear without throwing. A run with a real project still deletes its folder recursively. Since the method is virtual, overrides probably need a look to see whether they rely on the old path.